The ribbon tests for the Excel add-in address worksheet cells through A1-style strings such as "B2" and "C3". Parsing those strings probably depends on how the Excel instance running the tests is set up, such as its reference style, so the tests can break for reasons unrelated to the add-in. I want the tests to reach a cell by its row and column, so the insert and edit scenarios check the same cells no matter how that instance is configured.

The test class has a small helper that returns the Excel range for a cell. It does this by calling get_Range with an address string on the active worksheet. The insert test selects B2, clicks btnInsert, activates a list item in FormInsertMetadata, and then expects the formula "=ChaosMetadata_Title" and the text "First book" in that cell. The edit test writes "=ChaosMetadata_Status" into C3 and selects it before waiting for FormEditMetadata. The string address is the weak point. How Excel reads it probably depends on application settings, the reference style in particular, and the tests don't control those. I could force the application's reference style in setup, but that changes shared application state that other tests and the add-in itself may rely on. Addressing by position has no such dependency.

So I'll have the helper take a row and a column and index the worksheet's Cells with them. The indexer returns an untyped object, so the result needs an explicit cast to Excel.Range. Both indices are 1-based, which means B2 becomes (2, 2) and C3 becomes (3, 3). Every call site has to switch to numbers, including the Formula and Text reads in the assertions. I still need to check whether any other test in the class uses the old string form. The expected values in the assertions stay as they are. They should still show that the insert links the selected cell to the chosen metadata, and that editing a list-field formula offers that field's list.